The data-access code binds the display-order value under the parameter name "@Hyojijun", while the casing used elsewhere is probably "@HyojiJun". The parameter name should use that casing consistently everywhere, so that it reliably matches the placeholder in the SQL text whatever database provider runs it.

In this update routine the command builds its parameters through ComDB.SQL.InputParam. The display-order value hyojijun goes in as "@Hyojijun" with DbType.Int64. The companion names such as "@KanrishaFlag", "@SakujoFlag" and "@KoshinYMD" are upper camel case, with each word capitalized. So "@Hyojijun" is the odd one out, and the matching placeholder in the SQL text is probably "@HyojiJun". The project references both System.Data.SqlClient and System.Data.SQLite. Whether a casing mismatch breaks binding depends on the provider. Matching the exact casing avoids relying on case-insensitive lookup.

The fix is to rename the parameter to "@HyojiJun" here. The same name appears in many other insert and update routines, for RyokinBunrui, Keisho, Seibetsu and others, and it needs the same rename in all of them. I should still check each command's SQL string to confirm it uses "@HyojiJun". A test should run this update against each provider and confirm the stored display order matches the value passed in.